The half-second callback that runs after a player continues, whether by diamonds or by watching an ad, is named as if it removes nearby obstacles. It only turns off the obstacle-clearing flags. Give it a name that says what it does, so it is not misread, with no change in behaviour.

After a continue, both paths set pressDiamondButton and diamondBtnPressed to true. The diamond path is the button handler, and the other is the ad-result case just above ShowResult.Skipped. Both then schedule ClearNearObstacles with Invoke after 0.5f. That method does not clear anything. If diamondBtnPressed is set, it resets both flags to false. In other words, it ends the short window in which near obstacles get cleared, as its comment explains. The name says the opposite of what happens at that moment, so I am renaming it to StopClearingObstacles. The body and the delay stay as they are.

The risk is that Invoke looks the method up by its name as a string. The compiler will not catch a call site I miss. The call would just fail at runtime and leave the flags stuck at true. I am keeping the string form the file already uses and updating both Invoke calls. I also still need to search the project for other scripts that might call the old name by string. A check should continue through each path and confirm that both flags are false after the delay.